When saving, switching, or being asked to save changes to an open database, the full file path shown to the user is often wrong. In the save-changes prompt and the "switched" status message, the folder and file name run together with no separator. The "saved as" message uses a different joining rule. All three places should show a properly formed full path.

Three spots in the controller build the full path of the current database by gluing `CurrentDatabase.FilePath` and `CurrentDatabase.FileName` together by hand. The save-changes question in the unsaved-modification `MessageBox` concatenates them directly, and so does the `StatusBarFileSwitched` text. If `FilePath` holds a directory without a trailing backslash, which is probably how it is stored, the user sees something like "C:\Datafile.db". The save-as status text inserts a literal backslash instead. That works when the path has no trailing separator, but it doubles the separator when it has one, and it would drift from the other two messages if the storage convention changed.

I'll use `Path.Combine(FilePath, FileName)` in all three places. It inserts a separator only when one is missing, so it is correct whether or not `FilePath` ends in a slash. It also makes the three messages agree. If `FilePath` is empty, for a database never saved to disk, `Path.Combine` just returns the file name, which is reasonable. If `FileName` were ever rooted it would replace the directory, but that probably doesn't happen here. I need to check that `System.IO` is imported in this file. A test should check that the formatted path gets exactly one separator both with and without a trailing backslash on `FilePath`.